Several places that store a bag slot or pet type as a string use a ternary that returns `ShopItemType.Empty.ToString()` when the value is `Empty` and `t.ToString()` otherwise. Both branches produce the same string, so the check adds noise and no behaviour. It should be simplified, leaving the stored values exactly as they are today.

In `RestoreSlotsFrom`, `SetPetSlotFromServer` and `SerializeBagLayout`, each write of a type goes through `x == ShopItemType.Empty ? ShopItemType.Empty.ToString() : x.ToString()`. When `x` is `Empty`, the first branch yields the same string that `x.ToString()` would give. So the expression always equals `x.ToString()`. The guard probably once mapped `Empty` to a different sentinel, and the ternary stayed after that mapping went away. I'll replace each one with a plain `ToString()` call: the `bag_{i}` prefs key, `PET_KEY`, and the `type` field of `BagSlotDto`.

Nothing downstream should notice. Readers that parse these strings back into `ShopItemType` get the same text as before, and the nearby `TierKey` clear still writes `ShopItemType.Empty.ToString()` explicitly, which is fine. The one case worth a thought is an undefined enum value. Both versions would emit its number, so there is no difference there either. A test should round-trip a layout that mixes `Empty` and non-empty slots through `SerializeBagLayout`, and set the pet to `Empty` through `SetPetSlotFromServer`. It should then assert the stored strings are exactly the enum names.